The puzzle poke button code does not build against the current game interop. The switch's specific-state mode is referenced by a member name that probably no longer matches the enum. It must compile again, so poke buttons keep driving their tracked state correctly.

In `PuzzlePokeButton`, the switch handler picks the value to write. If `sw.stateMode` is the specific-state mode, it uses `sw.specificState`; any other mode writes 1, and only the host calls `state.SetState`. The comparison names `PeckSwitch.StateMode.specificState` in lowercase. The enum member is probably `SpecificState`, so the reference fails to resolve. I'll switch to `SpecificState` and leave the rest of that logic alone: the null check on `trackedStateSystem`, the fallback to 1 and the host-only write.

While I'm in this file, I'll rename the local `target` in the copy setup to `copyTarget`. The old name probably clashes with or shadows another `target` in scope, and the new name says what it holds: the copy's own `CastableTarget`, whose instance id keys `byTarget`. A test should poke a switch set to specific state and check that the host sets `specificState`, not 1. It should also check that poking the copy still finds this button through `byTarget`.